The handler behind the purchase-returns "returnable/{purchaseId}" lookup carries an odd name, `SalterReturnablePurchaseAsync`, that says nothing about what it does. It should get a clear, conventional name matching its documented purpose, so the endpoint code is easier to read and maintain.

In PurchaseReturnEndpoints, the GET route "returnable/{purchaseId:guid}" is wired to a private static method named `SalterReturnablePurchaseAsync`, guarded by the "purchases.returns" permission. Its summary says it looks up a purchase by exact purchaseId and returns its returnable details as a `ReturnablePurchaseDto`. The "Salter" prefix is unclear. It reads like a stray word rather than a verb describing the operation. The method only fetches data, so the natural name is `GetReturnablePurchaseAsync`, which matches the "Get…Async" convention and the DTO it returns.

The method is private and passed as a method group to `MapGet`, so only two places need to change: the declaration and the route registration. No callers outside this file can exist. The return type, route template, permission and body stay exactly the same. So do the parameters purchaseId, ClaimsPrincipal, ActorResolver, PurchaseReturnService and CancellationToken. Behaviour does not change. The one thing to watch is that the build still succeeds. Any existing endpoint test for "returnable/{id}" should pass unchanged, because it still returns the same DTO under the same permission.